The scene description for the home screen is incomplete. It registers a few myHome and Home3D objects, but much of the home scene is never described: the new-robot indicator, the bottom bar and its tween, the time and wear cue lists, and most of the 3D line-up. The missing 3D pieces are the light, the player avatar, the camera, the robot slots with their draggable robots, the platforms, the vacancy markers, the per-robot UI, and the score and showcase lists. Until these are described with their components and links, the home screen cannot be set up fully, and drag-and-drop between robot slots does not work.

Right now the home section registers myHome with its rank display and task hint, homeMain2D linked to myHome, Home3D with HomeRobotManager, and the two handDhList entries, then moves on to repairMan. The helper Entries builds a parent list node plus count numbered children, and each child carries the given components. Everything the home logic and robot manager probably reference beyond that is simply absent, so those objects come up without their components.

Most of the gap is repetitive numbered lists, and Entries already fits them. That covers timeCueList and wearCueList with 3 children each, and the Home3D lists robotObjectList, taiList, vTai, vacancyPosion, ui, fractionCueList and showDhList with 5 each. I keep the names as they are, including odd spellings like "robotPosion" and "camero", because they are paths into the scene. The singletons get plain SceneObject entries, such as the light, playerPrefab with GameAvatarActor, AnimPlayer and Animation, and camero with Camera and UICamera. Where two tweens sit on one object (down/tween, and the slots), I list TweenPosition twice, the same way tweenBj already lists TweenAlpha twice.

The robot slots don't fit Entries. Each slot "Home3D/robotPosion/i" is a DragDropSurface3D with a BoxCollider and two TweenPositions. It holds a child "gameObject"+i, with the index in the name rather than a plain number, and that child is a DragDropItem3D with a BoxCollider. Both need a "logic3D" link to Home3D so drops reach the manager. Entries cannot express the renamed child, the second level or the links. So I add a small Slots helper that fills an array of 10, with the surface at 2i and its item at 2i+1, so each parent comes before its child. The robotPosion parent itself is registered separately just before, because Slots does not emit it. I'm assuming parents must precede children here, which is probably how the loader resolves paths. That still needs a check.

A test should load the home scene and confirm a few things. All five slots and their items should have their components and resolve logic3D to the Home3D object. The 3-element and 5-element lists should have the right number of children. down/tween should carry two TweenPosition components.